When the test run ends, the game server process that the test harness starts can keep running after the test host exits. It holds the port and leaves stray processes on the machine. The server should be shut down when the test process exits.

Harness keeps one static `server` Process. Each fresh start launches it with the port in the environment and asserts that the first line on stdout contains "listening". When a new start happens, the earlier server is probably stopped somewhere else; that still needs a look. But after the final test nothing kills the last server, so it outlives the test host. I want a hook on AppDomain.CurrentDomain.ProcessExit that kills `server` if it has not exited.

The hook must be registered once. Registering on every start would stack up handlers. A static `first` flag guards the registration. The lambda reads the static field when it runs, not when it is made, so it always targets the latest server, and I check HasExited before calling Kill. A test should confirm that after a run no server process remains, and that repeated starts do not add more handlers.